When a run ends, whether by Quit or by asking for a scene other than "3gamePlay", the program prints only "Quit" or "scene X". It should print the same global state that a bare "show" prints: time scale, audio pause, level, scene and the GameManager fields. That way tests can check what the game left behind when the run finished.

Today a bare "show" builds one long line inline. It holds Time.timeScale through Host.Format, AudioListener.pause, the "levelCondiotions" PlayerPref, a hard-coded "scene 3gamePlay", and then Fields(GameManager.Instance) after a newline. Ended() checks two things: Application.quit, or a levelToLoad that is set and is not "3gamePlay". In either case it prints just "Quit" or "scene " plus the level and returns true. So the final state, for example a frozen timeScale or paused audio after a game over or a win, is never printed once the run has stopped. The tests read global lines such as "timeScale 1 audioPaused False" and "audioPaused True" from the output, so they need this state.

I'll pull the line into a helper that takes the scene name. Bare "show" will pass "3gamePlay", and Ended() will pass "Quit" or the level. I'm also indenting the fields line with two spaces, so it reads like a component line under its header. That changes the current "show" output, so anything that parses it may need a look. A test should end a level through a scene change or through Quit and check that the closing global line carries the expected timeScale, audio pause state and scene.